When the model's longest side is z and I switch to the XY slider with the Z button, moving the slider does nothing: the model's scale stays put. The XY slider should scale x and y together even for tall-in-z models, driven by whichever of x and y is larger.

In the XY-slider branch of the slider handler, the scale update is chosen by maxScaleFlag. Value 1 means x is the largest extent and 2 means y, so when z is the largest extent neither branch matches and localScale never changes. That is the dead slider the user sees. ZButton probably already sets up the slider position from the larger of x and y, so the handler has to use that same choice. Otherwise the slider and the scale disagree.

I won't add a third flag case. Instead I'll compare modelSize times modelScale over containerSize for x against y directly. A strict greater-than picks x, and everything else, ties included, goes to y, matching judgeMax. The z component still keeps originalScale.z. A test should switch to the XY slider on a z-longest model, set a value, and check y scales to value times containerSize over modelSize.y.